The Load Samples window only lists the sample invoice files and tells the user to set the file pattern Sample*.* on the main window themselves. It looks in a separate samples folder, not in the program's folder where the samples ship. Picking samples should bring them straight into the main window's file list, so they can be imported with the saved mapping without hunting for them.

Right now frmLoadSamples fills lstSamples from CommonM.SamplePath. When that list is empty or the folder is missing, it can only say no samples were found. When samples are found, it tells the user to use the file pattern on the main window, which still leaves them to find the files. The samples actually ship in OSCommon.LorveTorProductProgramFiles, so I'll list from there. A Load button will copy the selected files into the folder behind FormMain.filInput (SlashAdd makes sure the path ends in a backslash), overwriting any earlier copy. It then refreshes the file list, reports the destination on the main window and closes. Copying beats pointing filInput at the program folder, because that folder likely isn't a good working place and the user's chosen folder should stay put. A failed copy shows the error in lblMsg and keeps the form open. The copy concatenates ProgramFiles with the file name, so that path probably needs a trailing separator; I still need to check.

The test I'm adding drives the whole flow. It opens Samples from the main window, picks a sample, loads it, selects SampleInvoices.csv in the list and imports it with the saved mapping in invoice mode. It should pin down that two transactions are added with no errors or warnings, and the exact invoice heads S1001 and S1002. That means the sample file itself has to ship with that content.